The code comments in the group-membership dialog (AddGroupMemberWnd) are written in Russian. So are the comments elsewhere in the project, such as the properties pane. Contributors who don't read Russian can't follow what the comments explain: which groups count as top-level, what Forbidden excludes, and what the Relation value means when an object is already in a group. The comments should be in English with the same meaning, and code behaviour, queries and user-facing text should stay exactly as they are.

The dialog's comments carry real knowledge about the data model. The class summary says which element is being added and that categories in Forbidden are not offered. The result is Group_id and Group_Name. Selecting a category fills the tree through comboBox1_SelectionChanged. A top-level group is one with no direct supergroup, which is why the query takes SuperGroup_id from Group_Group with Relation=0 as Parent. When the object is already in the group, Relation 0 means directly and any other value means through a subgroup. All of this is useful to anyone touching the SQL, so a translation has to keep it precise rather than paraphrase it loosely.

I'm only translating the comments, so the task stays focused. I'm not rewording the logic or the identifiers. The SQL strings, NpgsqlParameter names, the SelectedIndex handling and the Group_Element lookup stay untouched. The "Relation=0" and "Relation 0" wording in the comments should match the column and values in the queries so a reader can connect them. Russian text meant for users is a different matter. The properties pane has literals like "нет" and "не известно", and a comment there mentions the button "Применить". Those should stay in Russian, because translating them would change what users see. I'll quote them verbatim where a comment refers to them.

The same pass goes over the other files, for example PropertiesWnd, so the whole codebase ends up consistent. Nothing executable changes, so there is no new behaviour to test. The check is that the build still succeeds and the dialog behaves as before. It should still select the first category, build the tree with top-level groups at the root, and detect existing membership the same way. A review should also confirm that no string literal or query text was altered while editing the comments.